The drawing providers spell the axis identifiers handed to ToNativeCalculator several different ways (AxisType_X, AT_XAxis, AT_XAXIS, XAxis, and the Y equivalents). Each provider should request its native X and Y calculators with the same eAxisType names, so the code reads and builds consistently.

In this provider I create two native calculators in nested using blocks. One comes from _xCalc.ToNativeCalculator with eAxisType.AxisType_X and pointSeries.OriginalXType, and the other from _yCalc with eAxisType.AxisType_Y and OriginalYType. Other providers name the same two axes AT_XAxis, AT_XAXIS or XAxis. The enum is being settled on plain X and Y, so every call site has to move to eAxisType.X and eAxisType.Y, this one included. Adding aliases to the enum would keep all the old spellings alive, which is the inconsistency I want to get rid of. A straight rename is the cleaner fix.

Only the enum member names change here. The ordering and the disposal comment stay as they are: both calculators live until every batch is drawn, and the NotNull guard on xCalc still runs. I should probably check the other providers that aren't open, plus the enum declaration itself. A build of all the drawing providers will show whether any old name is still in use.